The series document exposes its series pool through two methods with misleading or unclear names: one suggests an analyzer, the other is an opaque code. The reference-series drop-down even describes its choices as "analyzer output names", which is wrong. Callers should reach the pool through a single clearly named accessor, and the comments should say what the list really offers, without changing behaviour.

Today SeriesReferenceConverter gets its standard values from plot.GetAnalyzer().GetNumericalExcept(dataSeries2) and resolves a chosen name with plot.GetAnalyzer().FindNumericalByName(baseSeriesName). GetAnalyzer only returns dataPool, a SeriesCollection, and so does U35, which the parameter editor uses to list candidate series. Two aliases for one field, one misleadingly named and one meaningless, make the code hard to follow. The converter's summary and inline comment repeat the "analyzer" wording. I want one DataPool accessor on the series document, used by every caller, and I want both methods deleted rather than kept next to it. Keeping them would leave the confusing names around to be reused. Any other caller of GetAnalyzer or U35 in the project still needs a search, because deleting them will break the build at those sites.

Behaviour should not change, since every path hands back the same collection. The converter still wraps a single DataSeries into an array. It still offers no choices when there is no active SeriesDocument, and ConvertFrom still throws NotSupportedException when the document or name is missing. The parameter editor still admits only series whose DataHolder type exactly matches the parameter type. Tests should pin three things: the drop-down excludes the series being edited, picking a name returns that same series object from the pool, and the parameter filter's exact-type match still holds.